The research path finder returns incomplete paths. When a technology has both prerequisite technologies and alternative dependencies, the prerequisites vanish from the path whenever a dependency is chosen. Separately, a technology that is already researched is reported as unavailable by an early check, which probably makes dependencies that are already satisfied look unreachable. Paths should list every technology actually needed, and researched technologies should count as reachable.

In FindResearchPath, prerequisite technologies are collected into researchPath first. Then the dependency alternatives are scanned, and the cheapest reachable one wins. When one wins, the code assigns its path list straight to researchPath. That replaces the prerequisites instead of adding to it, as the existing comment admits. The fix is to keep the winning list in a local dependencyPath. After the loop, if a winner exists, I append it to researchPath, so the order is prerequisites first, then the dependency chain. I do not append inside the loop, because a cheaper alternative found later would leave the earlier, losing path behind. When there are no dependencies, dependencyPath stays null and the cost is 0. When none of them is reachable, the cost stays infinite and nothing is appended. The cost arithmetic itself does not change.

The early check that returns false for a technology already in the Researched state also needs to return true. A researched technology is probably meant to count as available when dependencies are evaluated. Its callers still need a look to confirm nothing relies on false there.

Tests should cover a technology with both prerequisites and dependencies and check that the path contains both. They should check that the cheapest alternative is chosen, and that an already-researched dependency is accepted. Whether the two parts of the path can contain duplicates still needs checking.